The print test has its own private helper for running an external program (here pdftotext) and capturing its output. The Mono runtime tests already have an identical helper, so one should be reused to remove the duplication without changing how the print test reads the generated PDF.

The print test polls the PDF output directory for up to 60 one-second waits. For each PDF written since the test started, it calls a private RunProgram to run pdftotext with -layout and read its standard output. It then checks the text for "Printtest, Tina". RunProgram starts the process without shell execute, redirects stdout, reads to the end and waits for exit. MonoRuntimeTests has a private Run that appears to have the same signature and does the same start-and-redirect. Keeping two copies invites drift.

I'll make MonoRuntimeTests.Run internal rather than public, since only the test assembly needs it. The print test will call it, and I'll delete RunProgram. Moving the helper into a new shared utility class would be cleaner, but it means more churn for one caller. Behaviour should not change, assuming the bodies of the two helpers really match, which I should confirm. The existing print test already covers this path. It should still find the page text, and the build will confirm whether RunProgram has other callers.